When an opponent disconnects during a multiplayer match, the game still treats them as a ranked player. The results screen can stay stuck waiting for someone who is gone, and they still count in everyone's rank and appear in the opponents list. A player who leaves should drop out of the ranking and the results, so the remaining players get a correct final placing without waiting on them.

Today `RemovePlayer` in `MPScore` shows the "left the game!" alert, zeroes that slot in `mGameScore` and shows "--", but leaves the player's entry in `mPlayerRank`. Ranks are computed from that dictionary, so a departed player who scored well still sits above the others. I want `mPlayerRank` to hold only players who are still in the match. So `RemovePlayer` drops the entry and calls `UpdateMyRank` to refresh the local rank at once. `mPlayersID` stays untouched, because its indices line up with `mGameScore` and the on-screen slots, and shifting it would put scores under the wrong names.

With rank and ids no longer in step, two checks have to change. The enable-time guard has to test `mPlayersID`, not the dictionary; otherwise a departed id would be added to `mPlayersID` a second time. `AddScore` has to test `mPlayerRank.ContainsKey`, not the index; a late score packet from a player who left still has a valid index, and the dictionary increment would then throw. Elsewhere, `GameControls` prunes the players list and `DonePlayers` and re-runs the result when it was waiting, and `UIMPGameOver` skips unranked ids. A test should pin this down: the leaver had the top score, the waiting screen clears after the disconnect, the local player ends up "2nd" behind the remaining opponent, and the leaver gets no container.